While dragging a tower, the range circle shows a radius that can differ from the one the tower actually fires at. This is especially visible for upgraded towers, so players misjudge coverage when placing or merging them. The circle should match the real, saved (upgraded) range of that tower type.

When a drag starts, CircleTool parents the circle to the tower and scales it by towerAI.range times two, because the sprite is one unit across. That value is whatever sits on the TowerAI component. It probably doesn't track upgrades bought in the upgrade panel. The range the tower fires with comes from the saved preferences, so the preview and the real coverage drift apart. I'll read the range from TowerConfig.Instance.GetTowerPref(towerAI.towerAnim) instead. That is the saved, upgraded value, and the circle's diameter stays twice it.

I could instead keep towerAI.range in sync whenever an upgrade happens. But that touches every live tower and spawn path, and it is easy to miss one. Reading the preference at drag time is simpler. I still need to confirm that GetTowerPref returns a valid entry for every towerAnim value a draggable tower can have. A test should check that after an upgrade the circle's localScale equals twice the saved range. I'll also update the class summary to say this.